The IDE compile code in the CIDE class no longer builds against the current EldeLin library. The compile-type enumeration it uses, enuVBACompileProject, now has the enuCompile… member names, and MustCompileProject is no longer part of the ICIDE interface it says it implements. Until this file uses the library's current names, the whole project fails to compile and nobody can build or ship the IDE. The wanted result is that this file compiles cleanly against the present library and keeps its existing behaviour: what it references, the project names it derives, its error banners and its temp-file cleanup.

This file still refers to the old member names of enuVBACompileProject: eGlobalProject, eCustomProject, eScript, eOmniscanProject, eAllAActiveStrategies and the rest. The library now exposes a different set: enuCompileGlobal, enuCompileUserDefined, enuCompileLists, enuCompileAllStrategies, enuCompileITS, enuCompileWizard, enuCompileThrottle and so on. Every reference in CompileDLLs, MakeVBAProject, the temp-DLL cleanup Select and CleanupUnusedScripts breaks. MustCompileProject also carries an Implements EldeLin.ICIDE.MustCompileProject clause. The interface no longer declares that member, so the clause is a compile error too. The sibling file is moving the Implements to ICIDE.Compile, so the interface contract now lives there.

I'm keeping this to a rename and not putting a local shim enum inside CIDE that maps the old names. A shim would keep a second vocabulary alive and force casts wherever nCompileType crosses into EldeLin calls. The other CIDE partial files are already switching to the enuCompile names. So the change is to map each old name to its nearest new member and drop the stale Implements clause, leaving MustCompileProject as an ordinary public function with the same signature and body.

The mapping is not one-to-one, and that is the part that needs care. The new enum has fewer members. eCustomProject and eScript both land on enuCompileUserDefined. eAllAActiveStrategies and eAllStrategies both land on enuCompileAllStrategies. eAdvancedITS and eConditions both become enuCompileITS, and eOmniPilotProject becomes enuCompileOuterloop. In MakeVBAProject, VB accepts duplicate Case values and the first match wins. A repeated value inside one Case line is harmless. Across separate Case lines, though, the later branch can never run. After the rename, enuCompileITS hits "Case … : Return sProject" before the "ITS" & sProject branch. I need to check that against what ITS projects actually expect before I call it done. The same check applies to the OmniScan banner in the error path, which now fires for enuCompileUserDefined or enuCompileLists. That set is wider than the old script/OmniScan pair, because user-defined covers custom projects as well.

In the custom-project reference loop, oCustom.CompileType is now compared against enuCompileUserDefined. If script-type compilers also report that value, the loop may start adding script DLLs as references alongside the custom ones. I still need to look at how CompileType gets set on CVBCompiler. In the temp cleanup Select, enuCompileUserDefined is also a no-op, so whatever lands on that value keeps its older temp DLLs.

Separately, I'm changing the system reference from System.XML.dll to System.Xml.dll. That matches the assembly's actual file name. It probably makes no difference to resolution on Windows, but it keeps the reference list consistent with other spellings in the project. The imports list and the other reference names stay as they are.

A test should pin down MakeVBAProject's output for each enuCompile value that has a prefix: Global, Outerloop, AllStrategies, ColorCharts, TradePlans, Setups, ITS, Wizard and Throttle. That way any collapsed or shadowed branch shows up as a wrong project name. It should also check that CleanupUnusedScripts targets the same four folders and extensions as before (.ots, .its.txt, .ez.txt and .otd) and that the OmniScan banner appears only for the intended types. Beyond that, the main check is that the solution builds with the ICIDE interface as it now stands.